After a won or lost battle, the game moves on before the refreshed item and monster data has arrived, so the post-battle screens can show stale inventory. The wait after a battle should hold until both fresh responses have come back.

In the WinBattle branch, I reset the temple's battle counter and call NotifyPlayerDataFinished so the new screens fill from the data already held. Then I request owned items and owned monsters again and start GuardForGettingPlayerData. The trouble is that _playerOwnedItemUpdated and _playerOwnedMonsterUpdated still hold their true values from the earlier load. So the guard probably sees both as done right away and does not wait for the two new requests, as the existing comment admits.

The fix is to clear both flags just before issuing the two requests. They have to be cleared after NotifyPlayerDataFinished, since that call works from the current data and might depend on the flags. They also have to be cleared before the requests go out, so that a fast response cannot set a flag that gets wiped afterward. I still need to check that the response handlers really set these flags back to true, including on an error path. If they don't, the guard would hang. The comment has to be updated too. A test should pin down that the guard waits after a battle until both responses arrive.